Several trace-helper classes in the Prireria provider carry private copies of ECF tracing helpers and constants. Some of these, and at least one field in this file, are never used. This is dead code that clutters the code and warnings. Remove what nothing references, and keep tracing behaviour unchanged.

In this file, m_bUseCurrentInvariantCulture is a private bool initialised to false. I expect no reader uses it. NMP_API_ID packs PROD_ID, SQLT_NMP, ECF_ID_CAT_EXTERNAL_API and fnc through ECF_ID_PACK. Its sibling NMP_FNC_ID, which uses the internal category, stays. The same helpers are duplicated per class across the project, and each class only needs the ones it calls. So I will trim each class to its own callers rather than hoist one shared helper. Centralising would be a larger refactor and would touch every call site.

Before I delete anything I need to search for references to m_bUseCurrentInvariantCulture and to this class's NMP_API_ID. The API helpers in this file, if any, must not call NMP_API_ID, or the build breaks. Other classes keep their own NMP_API_ID where their pdApi* wrappers still use it. The build is the main check. A trace test should confirm that the emitted IDs for the remaining helpers are unchanged.